The production report screen builds its rows with a different query from the invoice report, so the two can disagree about which piles are listed. The production report should use the same data as the invoice report: every scheduled pile stays listed, and the diameter and date filters only limit the installation columns. Internal record ID columns should not appear in the grid.

Today frmProductionReport fills m_dtReport from clsDBPileInstallationRecord.GetProductionReport. I'm pointing it at GetProductionReportForInvoiceReport so both reports share one query, instead of keeping two queries in step. That result probably carries ID columns (PipeRecordID, PreDrillingID, PileCutOffID1 to PileCutOffID4), so the grid has to hide them after binding. The main behaviour change is that the date range no longer drops rows. A pile outside the range, or never driven, is still listed, just with its installation columns empty. The DatabaseTests case has to express the filters as "which rows have Date Installed", and it also has to narrow to the PR- numbers itself.

In this file, ProductionReport_BuiltForADateRange inserts a second, undriven pile and asserts Assert.Single on the grid rows. Under the new query that pile would probably show up too, so the single-row assertion no longer holds. I'd rather not patch it here. ExportTests gains a production report case that finds the driven pile by its Number and checks its Driven Length of 21.5. It then goes further and checks the exported sheet's headings and the Tip Elevation and Coating Elevation - Bottom formulas. So I drop the test from PcJobTests and reword the header comment to say the production report is covered in ExportTests. The remaining invoice-report, installation-record and transfer-in tests here stay as they are.